Each event provider's Init looks up its connection point with an interface ID written out as sixteen raw bytes. The ID can't be checked by eye, and it can quietly drift from the interface it is meant to match. The IID should come from the events interface itself, so the lookup stays tied to the right interface. Behaviour should not change.

Today Init builds eventsGuid by passing a sixteen-element byte array to the Guid(byte[]) constructor. It then hands that ID by ref to FindConnectionPoint on the container held by m_wkConnectionPointContainer. The comment has to explain the byte order, and nothing links the bytes to _ISBSDKBaseClass2_4WindowStateEvents. If the interface's declared GUID changed, this lookup would quietly ask for the wrong connection point. Reading typeof(_ISBSDKBaseClass2_4WindowStateEvents).GUID gives the same value from one source of truth. That holds as long as the interface declares that GUID, which I still need to check against the bytes for each provider. Swapping in a GUID literal string would still duplicate the value. The cast on the assignment to m_ConnectionPoint is also redundant, since connectionPoint is already an IConnectionPoint, so I drop it.

The sibling providers get the same treatment: private, 2_3, Ex, base, 2_2, 2, and hover. A test should assert that each typeof(...).GUID equals the GUID the old bytes produced, and that subscribing still advises on the expected connection point.